When a text-block variable's display text contains an ampersand (for example "Straße & Hausnummer"), the block editor no longer sees it as one variable. Loading the block text breaks the variable tag apart, so the text with alternative text comes out wrong. Tags holding an '&' should parse as one unit. Unquoted attribute values such as size=3 should also survive instead of becoming empty.

The tag-soup tokenizer flushes pending text and starts a new token whenever it meets '<' or '&'. It does not check whether it is already inside an open tag. When Variablen2HTML probably writes the display text into an attribute of the variable's tag, an '&' in that value splits the tag in the middle, and the variable is lost. I will only treat '&' as a token start when the top of charstack is not '<'. An '<' still always starts a token. Because && binds tighter than ||, the condition reads correctly without extra parentheses. I still need to check that charstack can never be empty when Peek runs, or that it holds a base entry. If it can be empty, Peek throws.

While tracing the attribute path, I see the parser keeps only the quoted and single-quoted groups, so an unquoted size=3 becomes "". I will also append the "value" group. I still need to confirm that m_AttributeRegEx defines a group by that name. Otherwise Groups["value"] is just an empty group and nothing changes. After this, the rebuild that writes all pairs back gives quoted values instead of empty ones, and the comment there should say so. A test should load a block whose variable display text holds an '&' and check that the pure text with alternative text is "Sehr geehrte {Straße & Hausnummer}".